The WorkSchedule service sources carry many leftover using directives for namespaces they no longer reference. Examples are Calmeria.Utilities.Interfaces and Calmeria.Service.Staffing.WorkSchedule.Overview. They clutter the files, hide the real dependencies and trigger IDE/analyzer warnings. These unused imports should be cleaned out with no change in behaviour.

This file in the Calmeria.Service.Staffing.WorkSchedule namespace imports Calmeria.Utilities.Interfaces and Calmeria.Service.Staffing.WorkSchedule.Overview. Nothing in the body appears to need either one. The same pattern runs through the sibling WorkSchedule files and a broader service file. They pull in DataAccess, Deviation, Postload and SupportLibrary.Service namespaces and similar, whose types are probably no longer used after earlier refactors. Unused usings don't change compilation output. But they suggest dependencies that don't exist and make it harder to see what each class really relies on.

I'm doing this as one pure cleanup pass and not folding it into feature work, so the review stays trivial. For each removal I still need to confirm nothing resolves through it. Extension methods and attribute types like [Log] matter here, because they bind via imported namespaces, and the compiler is the only reliable check. The test is simply that the solution builds with no new errors and the existing test suite passes unchanged.